The controller-type screen still fetches the gas button's press state through RCC_UIController. The game's touch buttons are moving to a different input component, and the gas button will not carry RCC_UIController. Once that happens, choosing a controller type cannot hold or release gas. It probably fails outright. The auto-gas option and the manual options need to keep working against the current button component.

In HR_Controller_Type, each controller option sets up the Gas button. It toggles `interactable`, sets the Image colour, and writes `pressing` through `GetComponent<RCC_UIController>()`. The first option hides Gas and forces `pressing = true`, so the car accelerates by itself. The other two options show Gas and set `pressing = false`, so the player has to press it. If the button no longer carries RCC_UIController, `GetComponent` returns null. Assigning `pressing` on it would then probably throw, and selecting an option would break.

The button input is now handled by UIInput, which exposes `pressing` and `enabled`. SecondaryBrake already switches to `GetComponent<UIInput>()` in the same way. So I swap the component type at all three sites and leave the surrounding logic alone. I am not adding a shim that checks both types, because mixing them would keep the old dependency alive. Other scripts that still reference RCC_UIController need a look, and the Gas button prefab must carry UIInput. A test should check three things: the auto option leaves UIInput.pressing true while Gas is non-interactable and transparent, the other two options leave it false, and no null reference occurs.